When a walking figure such as the white kid on a skateboard is knocked over, by a bullet or in the other collision case, its walk routine keeps running and its movement flags stay set. The toppled figure can keep walking or turning, and a reused figure resumes mid-walk. Knocking a figure over should end its walk, and a reused figure should start its walk from the beginning.

In both collision branches, the one before the bullet check and the bulletHit-guarded bullet branch, the script switches to the mesh collider, disables the capsule and unfreezes rotation. Any running walk or turn coroutine carries on, and movingBool or movingBackwardBool stays true, so whatever drives movement from those flags (probably Update) keeps pushing the ragdolled body. I will call StopAllCoroutines in both branches rather than stopping one named routine, because a hit can land during any leg or turn. A turn that is cut off never sets the next leg, so I will also clear both flags myself. Otherwise the figure is left half-moving, and on reuse it would resume a stale leg instead of restarting.

BulletHitCheckPosition is started with InvokeRepeating after the stop, and an Invoke is not a coroutine, so it should still run. The same fix goes into every figure script. A test should hit a figure mid-turn, check that it stops moving, then reuse it and check that the walk starts over.